The Ordens page breadcrumb shows the order's internal database id, e.g. "OS #17". Users know orders by their service-order number, so the breadcrumb should show that number when viewing or editing an order. Starting a new order or editing one also switches the screen to the form before the editor is ready. The form should appear only once it is populated.

`UpdateBreadcrumb`'s switch builds the View label from `ViewingOrder.Id` and the edit label from `Editor.EditingDatabaseId`. Both are database keys, not the `OrderNumber` printed on the order. Gaps in numbering make the two drift, and the tests create orders with a `numberGap`. I'll use `ViewingOrder.OrderNumber` for the view label and `Editor.OrderNumber` for the edit label. `EditingDatabaseId > 0` stays as the guard that tells editing apart from a new order; only the displayed value changes.

That raises an ordering problem. `StartNewOrderAsync`, `EditViewingOrderAsync` and `EditOrderAsync` call `SetMode(ViewMode.Form)` before awaiting `Editor.PrepareNewAsync` or `Editor.BeginEditAsync`. The breadcrumb is probably computed during `SetMode`, so it would read `Editor.OrderNumber` and `EditingDatabaseId` before the editor has loaded them, giving a stale number. The form would also briefly show the previous order's data. Moving `SetMode` after the await fixes both. The other way, re-raising the breadcrumb once the editor finishes, needs an extra notification path that is easy to forget. The editor also now loads photos in `PrepareNewAsync`, which lengthens that await and makes early switching more visible.

Tests should assert that the breadcrumb contains the `OrderNumber`, not the id, when viewing and editing an order whose number differs from its id. They should also check that after `NewOrderCommand` the form is up with `Editor.OrderNumber` already set.